A device reached by DDNS ID alone has no IP address, yet connecting it still reads its address, and session lookup chooses between DDNS ID and address/port in more than one place. Each DDNS device, including one whose address was never set, must resolve to its own session, so that its sensor events reach the host under the right parent device.

Today the handler reads the IP string and port through GetAddress before looking up the session. It then decides from m_strDdnsID whether to look the session up by DDNS ID or by address and port. For a DDNS device whose address was never set, that early read serves no purpose and may not behave well. The same DDNS-or-address choice probably has to be repeated in other handlers such as EVENT_ON. If any of them falls back to address and port, two DDNS devices with empty addresses could resolve to the same session.

I will move that decision into a GetDeviceSession overload that takes the NetInfo, so every caller resolves a device the same way. Here I only read the address in the branch that builds an address-based DeviceSession, and the DDNS branch never touches it. Other callers still need a look to see whether they should use the new lookup. The test helper should stop setting an address when it is given null. The test should register two DDNS devices, send EVENT_ON in reverse order, raise a sensor event on each device's own m_nCnxID, and check that each event's m_ParentUuid is that device.